A saved configuration view layout does not stay fixed. If the user expands, collapses or selects nodes after saving, the stored layout quietly takes on the new state. A saved layout should record the expanded and selected state exactly as it was at the moment of saving.

SaveLayout passes the ConfigurationViewControlLayout constructor a deferred LINQ query. The query filters GetAllNodes for nodes whose Tag is a ConfigurationTreeNode and projects each one into a TreeListNodeInfo. The doc comment even says that Expanded and Selected are read each time TreeNodes is enumerated, for example in WriteXml. So whatever the tree looks like when the layout is later written or restored is what ends up stored, not the state at save time. It probably also re-runs GetAllNodes over the live control on every enumeration. The simplest fix is to end the query with ToList, which takes the snapshot before the constructor ever sees it.

I could copy inside the ConfigurationViewControlLayout constructor instead, but that class still needs a look to confirm how it stores TreeNodes. Fixing it at the call site keeps the change local. One side effect is that a node whose ConfigurationNode is not an IIdentifiableDefinedObject now makes the cast throw inside SaveLayout itself rather than later, which is easier to trace. The comment needs to be rewritten to describe the new behaviour. A test should save a layout, toggle a node's Expanded and Selected, then enumerate the layout and check that it still holds the old values.